When a product is added without a CAS number, or with text that is not a valid CAS number, the add step breaks. It either fails or produces a malformed "--" value and false duplicate matches. Adding a product like that should succeed and keep whatever text the user entered.

ConvertToCas calls cas.Trim() directly, so a null input throws. On input that CasRegex does not match, the three groups are empty, and the method returns "--". That bogus value is probably what gets stored. Worse, every product with no real CAS collapses to the same string, so it can wrongly match as a duplicate. The fix is to null-guard the input and check m.Success. If the input is not a CAS, I return the trimmed input unchanged instead of inventing a format. I prefer this to throwing or returning empty, because callers can then decide for themselves, and free text like "n/a" is kept.

Once an empty CAS is allowed through, GetResourceOfProducts would match every row of that owner whose Cas is empty. So that query has to ignore the Cas comparison when @Cas is blank. Tests should add one product with no cas and one with the text "T16 n/a", and expect Code 0 for both.